When a new Velox hotel-software interface entry is created, its initial password is just the creation time formatted as day, month, year, hour and minute. Anyone who knows roughly when the entry was made can work out the password. New entries should get a randomly generated password with the same ten-digit, digits-only form, so nothing that relies on that format breaks.

Today, when no existing record is found, the code builds a fresh Velox_Temp with an empty Id, the hotel id, bAktiv false, and sKennwort set to dtErfasst.ToString("ddMMyyHHmm"). The password is therefore fully determined by the capture time. I want to keep the ten-digit numeric shape, since other code or the hotel side may expect it. I'll add a small private static helper that fills a StringBuilder one digit at a time. I'll use RandomNumberGenerator rather than System.Random, because Random is meant for non-cryptographic use and can repeat values when instances are seeded close together.

Mapping a byte to a digit with % 10 would favour the low digits, because 256 is not a multiple of 10. So I'll discard any byte of 250 or above. 250 divides evenly by 10, so every digit comes out equally often. A length of zero simply returns an empty string. Existing records keep their old passwords. I still need to check whether dtErfasst is used anywhere else here, so I don't leave a parameter that nothing reads. A test should check that the result is ten characters long and all digits, and that repeated calls almost always give different values.